The inventory service's injected dependencies have opaque, meaningless names: the transaction runner, the data store, the reference-data lookup, the site-scope resolver and the clock are referred to by short letter clusters. Anyone reading how adjustments are registered, how the default warehouse is chosen, or how withholding vouchers are dated must first work out what each name stands for. I want those dependencies to carry names that say what they are, across every part of the service, with no change in behaviour. Other services in the codebase are getting the same treatment, so this should match that effort.

Today InventoryService reaches all its collaborators through names that say nothing. dxw is the thing with RunAsync that wraps ApplyAdjustmentAsync, so it is the transaction runner. dxu provides Query, ListAsync, AnyAsync and FirstOrDefaultAsync and is also handed to SiteFilter.All and WithholdingVouchers.SyncAsync, so it is the data store. dya answers DefaultWarehouseIdAsync, SalesWarehouseIdAsync and BusinessAsync, which makes it reference data. dyb exposes ForAsync(actor, ct) returning a scope with Branches and AllowsWarehouse, so it resolves the sites an actor may see. dxz has UtcNow and ToLocal, so it is the clock. Where these names come from is unclear; what matters is that every reader has to rediscover this mapping.

The fix I want is a straight rename: dxw to tx, dxu to data, dya to reference, dyb to sites, dxz to clock. I considered longer names like transactions or referenceData, which other services seem to be moving toward, but within this class the shorter words read well in dense query expressions such as data.Query<Warehouse>() and sites.ForAsync(actor, ct), and each is still unambiguous here. I am not going to restructure anything while doing this; mixing a rename with logic changes would make the review much harder to trust.

Behaviour must stay identical. RegisterAdjustmentAsync still runs the apply step inside the transaction and then reloads the adjustment by id. DefaultWarehouseForAsync keeps its exact order: the main warehouse when the scope allows it or lists no branches, otherwise the first branch in scope order with an active warehouse supplies its sales warehouse, and if none has one it returns main. GetAdjustmentsAsync keeps Math.Clamp(take, 1, 500). StockSitesAsync still gives SiteFilter.All when the actor has "inventory.other-warehouses". The withholding sync still returns early when WithholdingVouchers.Applies is false and still derives the voucher date from the business time zone.

The class is partial, so the declaration of these fields, probably as primary-constructor parameters, lives in another part of the service, and other partial files likely use the same names. Every one of those uses has to be renamed together or the build breaks; I need to search the whole InventoryService for dxw, dxu, dya, dyb and dxz. I also need to check whether anything constructs InventoryService with named arguments, since renaming constructor parameters would break those call sites, and whether dependency registration relies on parameter names at all, which it probably does not.

One trap is shadowing: the new names are ordinary words, so I must make sure no method in the service already has a local or parameter called data, sites, clock, reference or tx, which would silently bind to the local instead of the field. The lambda parameters in these methods are a, w, b and p, so they do not collide, but the other partial files still need a look.

For tests, nothing new should be needed; the point is that the existing suite passes unchanged. If coverage is thin, the useful ones to pin down are DefaultWarehouseForAsync's three outcomes, the clamp in GetAdjustmentsAsync at 0 and at a value above 500, and the local-date calculation for the withholding voucher across a UTC day boundary, since those are where a mis-bound field would show up first.